Several test classes each keep their own private copies of the helpers that open a level for play and move a scene object to a position, sometimes with a velocity. The copies are nearly identical. The tests should share one version from the common harness, so that the behaviour cannot drift between test classes.

Right now one test class has a private Play(int Level, bool Practice = false) and a Move that only repositions "You". LevelTests has its own Play without the practice flag, plus a Place that sets both the translation and CollisionMove.Velocity. A third class's Drop edits the world matrix inline, and one test does the same thing by hand for Enemy0. All of these are the same read-modify-write on SceneObject.World. I'll move Play and Place into the shared harness as public statics. The practice argument is optional, and Velocity defaults to zero, so Place can replace both Move and the velocity-setting form.

One edge case is that Place always writes the velocity. Callers that used Move or Drop never reset velocity before, and now they zero it. That's probably harmless for tests that teleport a marble, but the lose and F5 tests should still behave the same. Then I'll delete the local copies, switch the callers over, and drop the now-unused SynapseGaming using. The existing tests are what check that nothing changed.